The code that builds the list of samples for the "UserControlsPage" message is padded with ten throwaway locals, control1 through control10. Each one is declared, assigned once, and then added to the list on the next line. The numbered names carry no meaning and double the length of the block, which makes the list harder to scan and edit. The file reads better if each sample is registered in a single step. The order, names, descriptions and lazy construction of every sample must stay exactly as they are, so the page shows the same samples in the same order.

Right now the method creates a List<LazyDisplayItem<UserControl>> called samples. For each sample it calls UserControlUtility.GetLazyDisplayItem with a lambda that constructs the control, a name string, and a description. The result goes into a local named control1 through control10, and the next statement adds that local to samples. A comment above the block says the samples appear in the same order they are added. A comment after it says the list is sent as an IEnumerable payload, and that receivers identify it by Source and by the UniqueId "UserControlsPage".

The locals do no work. None of them is read again after being passed to samples.Add, and the numbers only restate their position in the sequence. They add ten declaration lines and nine blank separators. Adding or reordering a sample also means renumbering, or living with numbers that no longer match the order. The same naming cleanup is going on in the loader code nearby, where streamInfoOne and streamInfoTwo become names that say what the streams are. Here, though, no better name fits, because each value is used exactly once. Inlining is the better fix.

So each pair becomes one statement: samples.Add wrapping the GetLazyDisplayItem call directly, one line per sample. I considered a collection initializer on the list declaration, which would be tighter still. It would move the list construction away from the ordering comment, though, and the comment is written about things being "added below". Separate samples.Add calls keep that comment accurate without rewording. Another option is a table of type, name and description tuples driven by a loop. That would need reflection or a factory per entry to keep the construction lazy, and it would hide which concrete controls are referenced. A literal call per sample keeps the code greppable.

The points I have to preserve are the order, the exact name and description strings, and the deferred construction. Each constructor call stays inside its own lambda, so no control is instantiated while the list is built; GetLazyDisplayItem still receives a factory. Evaluation order doesn't change either, since each Add runs in the same sequence as before. The description strings, including the two "Blend Interactions: Alex Rivera" entries attached to the KennyYoung samples, I leave untouched even though the pairing looks odd. Whether those strings are right is a separate question from this cleanup.

Nothing outside this block needs to change. The locals were private to the method, so no other code can refer to them, and the list's type and the message that carries it stay the same. The loader files being renamed alongside are independent: there, only the locals in GetExternalDeploymentReader and the assembly-part loop get descriptive names, and their behaviour is unchanged.

A test is worth writing if one does not already exist. It should capture the message sent with UniqueId "UserControlsPage" and check that the payload enumerates exactly ten items. The names should appear in the order ContextMenuSample, DataGridRowDetails, VisualStateManagerWithDataTriggerSample, KennyYoungFluidMoveBehaviorSample, KennyYoungLayoutStatesSample, CollectionViewSourceMasterDetailSample, MasterDetailSample, NetflixSample, PiNumberSample, ValidationSample, each with its current description. Ideally the test also checks that no control is constructed until its item's value is requested. That guards the laziness, which is the one property a careless rewrite of this block could quietly break.